The loaders for the Zip, Hertz, Car2Go and Capital Bikes providers each pass an explicit exception-suppression option to the shared API request helper. As the helper and the app's logging are reworked, these loaders should call the helper in its plain form. A disabled provider must still return null without touching the API, so the map keeps loading when one provider fails.

Right now each of LoadZipCarsAsync, LoadHertzCarsAsync, LoadCars2GoAsync and LoadCapitalBikesAsync checks its enable flag in _settingsService.Settings. If the flag is off, it returns null. If it is on, it awaits ApiHelpers.ProcessApiRequest with suppressExceptions: true. Logging elsewhere is moving from Mvx.TaggedTrace to Microsoft.Extensions.Logging, and ApiHelpers is probably changing along with it. I want these four calls to use just the lambda, so they follow whatever the helper does by default and stop setting the option per call. I am not adding a local try/catch around each call, because that would copy error handling the helper should own.

The comment in LoadZipCarsAsync, above its return, says request exceptions are suppressed. That only stays true if ProcessApiRequest's default, or its new signature, still swallows failures. I need to check that in ApiHelpers. If the default rethrows, I either fix the comment or handle the failure where the loaders are awaited, so one failing provider does not break the others. A test should pin two things: a disabled provider returns null without calling _apiService, and a failing provider request behaves as the helper's default now defines.